The bill-of-materials report builder no longer compiles against the current ZalveZa libraries. The calls that read the optimiser settings from system values, and the call that runs the cutting optimiser, pass their result arguments in a way the library methods do not accept. The class's constructor also calls an instance hook that the class never declares. The builder needs to compile again and keep its current behaviour: read the same six settings, run the optimiser on the same input, and produce the same material tables. The sibling report projects have the same mismatches and need the same repair.

Today the optimiser block declares locals such as cuttingSew, optimizeRange, rejectLength, regularRuler, considerLenStep and considerStock. It hands each one by ref to SBSystemValue_Get, then copies them into an OptimizeSet, casting cuttingSew to int. It then calls PerformOptimize.TSPerformOptimize, passing materialTable, materialWithOrderTable and otherTable by ref. The compiler rejects these calls, so the library methods probably declare those parameters as out. The same mismatch appears in the BomReporting2 builder with sew, gry, rejlen, partList and the rest, so it is one library contract that every report project uses.

The fix is to match the declared parameter mode at each call site, not to change the locals or add wrappers. Because out makes the callee assign the value, any starting value given to these locals can no longer reach SBSystemValue_Get or TSPerformOptimize. Whatever those methods return replaces it, so the argument mode matters only for compiling and does not change what the settings are. I do not add overloads or adapters. The library is external, and a thin layer over six reads would only hide the mismatch. The direction is not the same everywhere. In the invoice reports, WSSynCaller.Execute and DirectQuery take ref instead, so those callers go the other way and must initialise their locals first. I follow each method's actual signature rather than applying one rule to all of them.

The second error is the constructor's call to dkb, a static method taking the instance, which the class never declares. What the name is meant to say is unclear. Nothing in the code shows the hook doing any work, so I declare it as an internal static method with an empty body. That gives the call something to bind to without inventing behaviour. The stock and barcode builders have the same gap under other names, ewa and AttachHandlers. Several files also need an alias so that PageCommonHelper resolves to ZalveZa.PageCommon.PageCommonHelper.

One edge case is the placeholder row. When the source table is empty, a row with ItemQty set to 1 is added so that the optimiser has input. Afterwards only the per-order table and the input are cleared. With out parameters, materialTable and otherTable keep whatever the optimiser produced from that placeholder, as before, and I leave that flow untouched.

A test should first check that the solution builds. On a system with known values for the six TS settings, it should confirm that OptimizeSet carries the same CuttingSew, ConsiderLenStep and related values as before. It should also run the builder with no order lines, to check that the placeholder path still completes and yields the same three tables.